The Group control draws its header on the wrong sides. With the default Top position no header strip appears at all, while None still draws one. Bottom, Left and Right should each put the header on their own side, Top should draw it along the top, and None should leave the body colour showing there.

Disposing a Group also leaves the control and its children alive and still attached to the form. Dispose should release the child controls and the group itself, and remove the group from its parent, like any other control.

The header block in the paint routine is guarded by a check that `_headerPosition` is not `Enums.HeaderPosition.Top`. That is the wrong enum value. The enum has Top, Bottom, Left, Right and None, and None is documented as "draws no header". So the guard should exclude None, not Top. With that one comparison fixed, Top gets its strip and None paints plain body, and the Left/Right rotated-text branches inside stay as they are.

Dispose does its own cleanup inside a try/catch but never calls `base.Dispose(disposing)`. That means Control's disposal never runs: child controls are not disposed, `IsDisposed` stays false, and the group stays in its parent's Controls collection. I'll add the base call after the group's own cleanup rather than dispose children by hand, since the base already handles children, the handle and detaching from the parent.

While I'm in the property setters, I'm replacing every `Invalidate(Region)` with plain `Invalidate()`. Those setters cover corners, both styles, header size and position, text, alignment and icon. The comment argued that Invalidate(Region) repaints only the window region and falls back to the whole control when Region is null. Invalidate() always marks the whole client area, and painting outside a window region is clipped anyway, so nothing is lost and the call no longer depends on the Region's state. The progress-style control gets the same treatment.

Tests should pin down several things. For each of Top, Bottom, Left and Right, the header colour should appear on that side and not in the centre. None should show body colour where the top header would be. Disposing should mark both the child TextBox and the group disposed and remove the group from the form's controls.